Calling AcceptOuterTransaction on a data object more than once with the same outer transaction is allowed, but each call subscribes the Disposing handler again. The handler then runs several times when the transaction is disposed. Repeated accepts should leave exactly one subscription.

AcceptOuterTransaction throws if the argument is null. It throws DbaLayerException if the object is already bound to a different transaction. Otherwise it stores the transaction in _outerTransaction and adds DisposingTransactionHandler to its Disposing event. Passing the same instance again is deliberately allowed. The += still runs on every such call, though, so the handler is invoked once per accept, which the existing comment openly admits. Whatever DisposingTransactionHandler does at disposal (probably clearing the stored transaction or rolling back state) then happens repeatedly.

I could skip the subscription when the reference is already equal. Instead I'll unsubscribe with -= right before +=. Removing a handler that was never added is harmless in .NET, so this keeps one path for both the first and the repeated accept and needs no extra branch. I also need to update the comment. A test should accept the same transaction twice, dispose it, and assert the handler ran exactly once.